The pin strategies and the signal configurator still use the old generic names: pins like Pin1, and registry keys with a "Service" or "SettingsType" suffix. The shared enums now use names that say what each output does, so these call sites need to move to the new names to keep compiling and stay readable.

The defect-pin strategy drives IOPins.Pin1 in both Reset and Set, always passing false. It resolves its IIOControlService once, when the object is built, through ServiceExtensions.Services[ServiceType.IOControlService] with an "as" cast. The enums are being renamed around it. The pin this strategy drives becomes Out1_DefectFound. Likewise, Pin2 becomes Out3_SlowDown, Pin4 becomes Out4_FinalStop and InspectionActive becomes Out2_InspectionActive. The ServiceType and SettingsType members lose their suffixes, so IOControlService becomes IOControl. I am renaming the references and keeping the behaviour. I am not adding aliases for the old members, since that would leave two names for the same key.

The slow-down, final-stop and configurator files need the same renames, including the RewindHandling members: TwoWay becomes Pharma and ReverseTwoWay becomes RewindReverse. The null-on-wrong-type behaviour of the cast stays as it is. A test should register a fake IO service under ServiceType.IOControl. It should then check that Set and Reset on each strategy call SetIO and ResetIO with the matching renamed pin and false.